When tests call newCloneV2 several times in quick succession, two clones can get the same random suffix. The second copy then targets the same file name as the first, which makes tests collide or fail at random. Each call should produce a distinct clone file name, even when calls happen within the same clock tick.

Right now newCloneV2 builds the clone name from the source file's base name, an underscore, an 8-character id and the original extension. The id comes from a fresh System.Random seeded with (int) DateTime.Now.Ticks. Two calls that read the same tick get the same seed, so they produce identical id sequences and identical file names. The existing comment in the method already says as much. Reseeding per call is the flaw. Seeding from something finer, such as a GUID hash, would also work, but one static Random field shared by every call removes the problem more simply. Successive NextId(8) calls on one generator advance its state, so ids differ no matter how close together the calls are.

One caveat: System.Random is not thread-safe. If these helpers ever run from parallel tests, a shared instance could be corrupted. That probably needs a look, though the test scripts likely run sequentially. The rest of the method stays the same, including the showErrorIfExists check on fileThatWillBeReplaced. A test should call newCloneV2 twice back to back on the same source and assert that the two resulting paths differ.